Exiting from the tray icon's Exit item can be held up when the patient list has been opened and then closed by the user, because that form cancels every close. Today a dispose in the exit path works around this. Wanted: the patient list hides only when the user closes it, and any other close, such as the application's exit, goes through on its own. The tests should also detect an exit that never finishes.

The patient list hooks Closing and always sets Cancel and hides itself, so the same instance can be shown again. That is also why the exit preparation disposes `_patientList` explicitly, next to turning off `Dashboard.IsPreventDispose`: otherwise the list's cancel would stop the application from exiting. I would rather fix the form itself. Switching it to FormClosing gives access to CloseReason, and cancelling only for `CloseReason.UserClosing` keeps the hide-and-reuse behaviour for the user while letting the application's exit close it normally. The manual dispose can then go.

On the test side, `DexcomFolders.Run` currently returns nothing. An exit that stalls gets ended by the ten-second deadline timer, so the test looks the same either way. I'll make Run return true only when the application ended the loop itself, and assert on that in both exit tests. The dashboard exit test should also show and then close a PatientList first, check that it is only hidden (not disposed), and after the exit check that it is disposed.